The interop wrappers in this class, such as the constructor, the stepOffset, skinWidth, radius, height and center getters, isGrounded, ApplyGameObjectTransform and SetTransfrom, call the runtime invoke entry point and pass the native exception slot by reference. The invoke binding now probably declares that slot as an output parameter, so these call sites no longer match it. I want every wrapper to build against the current binding again, and to behave as before: native exceptions still surface as managed exceptions, and values are read only after a clean call.

Every wrapper in XDCharacterController follows the same shape. It checks that the native object exists with Il2CppObjectBaseToPtrNotNull. It declares an IntPtr exc initialised to default and builds an argument pointer, which is null for the getters and holds the transform pointer for SetTransfrom. It then calls il2cpp_runtime_invoke with the exception slot as the last argument and hands exc to Il2CppException.RaiseExceptionIfNecessary. For the value-returning members it finally unboxes the result and dereferences it as a float, a Vector3 or a bool. Today that last invoke argument is passed with ref.

The companion call sites in the delegate-import and SQLite schema wrappers are moving from ref to out in the same way. That strongly suggests the invoke binding now declares the exception pointer as an out parameter. If so, ref arguments are a compile error, because C# needs the argument modifier to match the parameter exactly. This is a signature mismatch, not a change in behaviour, and I should confirm the binding's declaration before relying on that.

The fix is to change the modifier at each call site from ref to out and leave everything else alone. I could add a local helper that wraps the invoke and keeps the old ref-based shape. That would hide the mismatch, though, and this class would then differ from the sibling wrappers, which call the binding directly. I could also drop the explicit default initialisation of exc, since out no longer requires a definitely assigned argument. I am keeping it. It costs nothing, it matches the other files, and it keeps exc at zero even if the native side only writes the slot when something goes wrong. Whether the native invoke always writes the slot still needs a look. Keeping the initialiser means RaiseExceptionIfNecessary does not depend on the answer.

Each call site has one detail that must stay as it is. The virtual members resolve the method through il2cpp_object_get_virtual_method on the object's own class, so an override in a further-derived native class still runs. That expression must stay exactly as written. The unboxing after RaiseExceptionIfNecessary must stay in that order, because a failed call leaves no usable result to dereference. The constructor path also keeps its existing behaviour: a native constructor that throws leaves a partly set-up object, and the exception still reaches managed code. SetTransfrom keeps the spelling of the native member, since the name has to match the method it overrides. The single-slot argument array for the transform pointer stays unchanged.

Beyond this class, every other caller of il2cpp_runtime_invoke across the project needs the same switch from ref to out, or the build keeps failing elsewhere. I need to search the whole project for remaining ref uses on that call, including the single-line wrapper style seen in the delegate-import files.

A test should first show that the project compiles against the current binding. At runtime it should cover three cases. A getter such as isGrounded or stepOffset returns the native value unchanged. A call that throws natively still raises a managed exception through RaiseExceptionIfNecessary, and does not read a garbage boxed result. A virtual member such as radius still dispatches to a derived native override, which confirms the edit did not disturb method resolution.